Loading a 3D .cube LUT grows its colour table step by step, doubling and copying it as rows arrive. For large tables that means repeated reallocation and copying, and the parsing loop is harder to follow than it needs to be. Since LUT_3D_SIZE is already limited to a fixed range, the table should be sized once from the declared size, and values should be stored without any growth step.

Right now, when LUT_3D_SIZE is read, the parser starts with a table of at most 4096 points (a 16³ table) and, for every colour row under the expected count, checks whether the next three floats fit. If not, it resizes to double the current length, capped at expected * 3. The comment says this is so a file that only claims a big size costs no more memory than the rows it holds. The cost is a chain of Array.Resize copies for any large table and a hand-written three-element store in the hot loop. Because size is already checked against MinSize and MaxSize before expected is computed, the worst-case allocation is bounded by MaxSize cubed times three. So I can allocate expected * 3 floats immediately and put each row in place with one Array.Copy at rows * 3.

The trade-off is deliberate: a file that declares a large size but holds few rows now pays for the full table up front. That is acceptable only if MaxSize keeps it reasonable, so that bound needs a look. Rows beyond expected are still counted and not stored, and rows before LUT_3D_SIZE still throw. Tests should load a maximum-size table and check its values, check that extra rows are ignored, and check that a short file is still rejected.